The game server cannot yet be started and checked the way the account and world servers are. It comes up with only its battle-server version data and exchange-code cache, and it never reads the config table that lists which ranks it syncs: mainlands, arenas and races. Two small behaviours also have no coverage. One is a player's platform derived from their user type. The other is whether a replay cache entry counts as empty, which currently checks the wrong list. The game server should start with its own data, load its rank config, and have tests covering all three.

Today the GameServer branch of the server-data factory returns just BattleServerVersionData and ExchangeCodeCache. No GameServerData, player table, abyss cache or diamond holder data is built, and nothing fills GameRankInfo. The test helper Started<Game.GameServerData>("GameServer", dir) therefore has nothing to start. I make that branch build the game server's own objects, wiring m_app and m_packetSender the way the account and world branches do, and call GameRankInfo.InitRankConfig first. That needs a loader for the rank config: a ServerRankInfoTable row type whose manager reads the Id, TType, TargetId and SyncCount columns by name. It also needs the RankType values for mainline, arena score and race score, plus the PlatformType Sina/Tencent/None and PlayerStatus_Online members. Nothing gives their numeric values, so I pick them and note that choice in comments.

BattleReplayRecordingOneCacheStruct.IsNull counts MainlandRecordings.RecordingInfos, but entries are actually held in Recording. I switch it to Recording.Count == 0, so an entry stops being null once a BattleBriefStatistics is added.

The rank test writes rows out of Id order and includes one of an unsynced kind (TType 1000). It pins four things. A mainline row maps its target 101 to its SyncCount of 3. Two arena-score rows for the common arena come back keyed 1 then 2, meaning ordered by Id rather than file order. A race-score row with target 2 lands alone under Shen, and Ren stays empty. The platform test pins the precedence: Sina wins when both bits are set, Tencent applies when only it is set alongside an unrelated bit, and None otherwise. I still need to check how InitRankConfig treats any cap implied by SyncCount, since these tests do not assert one.